On a new game, a decoration placed on the first section's farm plot (job C8) does not show up properly in the scene. The plot's tile is replaced in the simulation, but the scene does not follow: the new decoration never becomes something the player can interact with. Taking the decoration back with the removal tool has the same gap. The scene should keep up with these tile replacements. The test suite should cover the whole round trip: turn the decoration with the rotate key, place it, then remove it. Decorating is a core farm job and currently looks broken to the player.

Placing a decoration or taking one away runs through the plot-tile replacement code in the simulation. There a replacement entity is built, given its status (including "Rotation" from the plot rotation), added to the simulation with AddEntity, and given the plot destination. Then it is stored in plot.Entities. Nothing on the scene side picks this up while the simulation runs. GameData's update loop only steps the simulation through Run(ticks) and goes on to cutscenes and next moves. So the old tile entity lingers and the new one never reaches EntityToInteractable.

My fix has two small parts. In both replacement spots I pass true as the second argument to AddEntity. That should mark the new entity as still needing its place in the scene, though I want to confirm in AddEntity what the flag actually sets. In GameData's loop, after the tick loop, I check whether any entity in CurrentSimulation is MarkedForDelete or NeedsLocation, and if so I call UpdateEntities. I considered calling UpdateEntities every frame, but that costs a pass over the scene for nothing on most frames. Hooking the task code straight into the scene would tie the simulation layer to Unity objects. The flag check keeps the simulation ignorant of the scene and only pays when a replacement actually happened. It also covers removal, where the old decoration is marked for deletion and the restored farm tile needs a location.

Edge cases: the rotation must survive onto the placed entity's status. Removing the decoration must give the item back and keep the removal tool, not consume it. Running this check inside the frame loop could in principle call UpdateEntities on frames where an unrelated entity is also pending. That seems harmless but is worth a look.

The test starts a new game and finds the plot named "Farm Plot". It gives one Decoration (43) and one RemovalTool (2524), uses the pad, and presses "Rotate", expecting ItemRotation to be 1. A Work helper presses a hotbar key, clicks the farm, waits up to 100 frames for a task to start, then up to 200 for it to end, with nothing thrown. After Alpha1, the tile at [0][0] must be entity 16110 with Rotation 1. The decoration count must drop to 0, and the entity must appear in EntityToInteractable within 100 frames. After Alpha2, the tile must be back to FarmTile (6000), with one decoration and one removal tool in the inventory. I also update the class header comment to mention the first section's farm plot.